Signing an act should record what the signature actually covers, and today it doesn't. When the signer asks to sign without the act's date and number, that choice only drops the document date. Nothing marks those parts as outside the signature, the package's mark never records that it is signed (fully or partly), and removing signatures leaves the mark alone. The signature list doesn't say what each signature covers. On top of that, the act's PDF should look exactly as it does unsigned, with no trace of the signature in it.

Right now the signing command reads the document date from the mark and leaves it null when withoutDateAndNumber is set. It then calls signer.Sign with null settings, so the signing dialog picks them, and reads signer.SignSettings back afterwards. The flag therefore only affects the date. The signature's scope is whatever the defaults give. Nothing in the signing path touches the mark's IsSigned or IsSignedPartial, and the remove command calls RemoveSignatures with only saveToZipx. A package could be signed while its mark still says otherwise, and the reverse after -r.

I can't set the scope after Sign returns, because the settings have to be known before signing. So I'll get them up front from SecurityFormController.GetSignSettings, passing the counter-sign option and the date. If that returns null, the user cancelled and I return false. Then I set UseEnvelopedTransform to !withoutDateAndNumber, so a full signature covers the whole document and a partial one leaves out the metric with the date and number. Those settings go into Sign. After saving akt.xml I update the mark, setting IsSigned to true and IsSignedPartial to withoutDateAndNumber, and save it with SaveConfig. For -r I pass removeNonDigitalSignatures: true. I expect that is what also clears the mark's signed state, but I still need to check that RemoveSignatures really does so. The usage comment in the header should describe both behaviours.

The PDF is the other half. Once the signature is enveloped in akt.xml, the ds:Signature element would reach the PDF generator. It has to be skipped the same way as the other ignored elements, so "Signature" goes into the Skipped set. Counter-signing an already-signed act goes through the same path. IsSignedPartial then reflects only the latest signing choice, which I'll note but not change here.

The tests have to check what each signature covers, not just that one exists. The dialog hook already records each signature's tab title. I'll extend it to add the values of the ListView items labelled "Zakres podpisu". Then -show reads "1) Anna Nowak: Cały dokument" for a full signature and "1) Anna Nowak: Bez daty i numeru aktu prawnego" for a partial one. The step that edits akt.xml inside the package is repeated, so it becomes a ChangeAct helper that replaces a piece of text and saves it back.

In the full-signing test, asserting two PDF pages says little about whether the signature leaked into the PDF. Instead I'll build the act without its attachments, so the PDF comes from the act alone. NewAct gets a flag that strips the zalaczniki elements. I write the unsigned PDF with -pdf before signing, then compare the page count and every page's content with the stored akt.pdf. The same test checks that the mark is signed and not partial, and that changing the act number from XII/98/2023 to XII/99/2023 makes -verify return 1.

The partial test has to show both sides of the boundary. After signing, the mark is signed and partial. Changing the number still verifies with 0, while changing "14 dni" to "30 dni" fails with 1. After -r, both zipx.IsSigned and the mark's IsSigned must be false. The full-signing test method is renamed to say it signs the whole act and marks it signed.